The contour styling and telemetry in this surface operation no longer matches the shared model library. The contour kind values and feature style source values it uses have been renamed there, so the operation no longer builds. I want it brought in line with the current names without any change in behaviour. Contours should still be counted by kind in telemetry. A contour with no picker should still get one that follows the predefined major or minor contour layer. A user's colour, pattern or thickness override should still win for that one attribute only.

The operation touches contour kinds in three places. When it builds telemetry, it counts the surface's contours whose ContourKind is Minor and reports that as "minorContourLineCount". It counts those whose kind is Major and reports that as "contourLineCount". When it applies contouring style parameters, it walks every contour and checks the kind. If the matching MajorColor/MinorColor, MajorStrokePattern/MinorStrokePattern or MajorThickness/MinorThickness parameter is set, it calls CheckStyleAndPicker. It then writes the value into contour.Style and switches only that one attribute's source on the StylePicker to ByFeature. CheckStyleAndPicker creates a picker sourced ByContourKind when none exists. It leaves an existing style alone, and otherwise seeds the style from the project's predefined MajorSurfaceContour or MinorSurfaceContour layer style.

The break comes from renames in the shared enums. ContourKind now exposes MajorContour and MinorContour. FeatureStyleSource no longer has ByContourKind or ByFeature. Nearby operations are being moved to other new names in the same library. The live-update flags become UpdateFeatures and UpdateSurfaces, and surface Id becomes a property, not a method. So this file fails to compile for the same reason.

The mapping has to keep the meaning, not just satisfy the compiler. Minor and Major map directly to MinorContour and MajorContour. The per-feature override maps to FeatureStyleSource.Style, which reads from the feature's own Style object. That is exactly where the code writes the override, so the comment on the switch should talk about "the feature's own style" rather than a member that no longer exists. The default picker is less obvious. The old source meant "styled by contour kind". The style seeded here comes from the predefined major and minor surface contour layers. So FeatureStyleSource.Layer is probably the right equivalent, though I still need to confirm that the renderer resolves a contour's layer to those predefined layers. Other values the enum offers, such as Default or Code, would fall back to generic or code-driven styling and drop the kind-based look. I am keeping the per-attribute switching rather than setting the whole picker to Style. The point of the existing comment is that the other attributes stay attached to the layer style.

The edge cases carry over as they are. CheckStyleAndPicker is still called before every assignment, because both Style and StylePicker can be null. An existing style is still kept, so earlier per-feature settings survive a second pass. A contour whose kind is neither major nor minor gets no style seeded and no overrides. A null parameter leaves that attribute's source untouched. The telemetry keys and the interval metrics do not change. The major count is still reported under "contourLineCount", which I leave as it is.

Other operations in this namespace and the GML importer are being moved to the new names at the same time: CodeAttributeKind.Mandatory, CodeAttributeType.Int and Real, LayerKind.Thematic, and out instead of ref on the cloud filter. Any remaining references to the old contour or style-source names elsewhere in the project still need a search. Without that search the build will not come back.

A test should set up a surface with known numbers of major and minor contours and check both telemetry counts. It should also check that with only MajorColor set, a major contour ends up with that stroke colour and StrokeColorSource equal to Style. Its pattern and thickness sources should stay at the default the fresh picker was created with. Minor contours should stay unaffected. A second case should start with a contour that has no picker and no style. It should assert that the picker it receives is layer-sourced and that the style copies the matching predefined layer.